The centre message box never goes away. A message such as "Secret code success! + 500 coins" stays on screen after its display time should have run out. It should appear, stay up for the length of its show animation, then hide itself. It also needs to keep working inside shops, where the game is paused.

Today BuildMessages adds an Animator to the MessageBox with a single "Show" state of length 2, wires it into MessageManager's anime field, and creates the Message text. Nothing ties the text's visibility to that state. The text starts out active and nothing ever hides it again, so the message probably lingers indefinitely. The animator also runs on scaled time, so inside a paused shop the clip would not advance at all.

I want the Show clip itself to govern visibility rather than adding timer logic to MessageManager. So I'm adding an "Idle" state as the resting state, and using ShowWhilePlaying to tie the "Message" child to the "Show" clip. The text starts inactive, and the animator uses UnscaledTime so the clip still ends during a shop pause. The test should enter the secret code, see the message, wait past the clip, and assert that "Message: " is gone from the screen. It should also check there are no exceptions. A pause-time case in a shop is worth a look too.